The modem library cannot open a port under Mono, because setting the serial receive threshold throws there. Separately, matching a stored SMS report against an outgoing message picks up entries whose number merely has the same length. Mono should work, and matching should be exact.

When the port is opened, the code sets ReceivedBytesThreshold to 1 so that DataReceived fires on every byte and unsolicited lines show up promptly. Mono does not implement that property or the event, so the assignment throws NotImplementedException and opening fails outright. I'll wrap just that assignment and swallow only NotImplementedException. Dropping the line would hurt .NET, and a platform check is more brittle than catching the exact exception. I still need to look at how incoming data gets read when DataReceived never fires on Mono.

In the lookup loop, the branch that compares v.Number.Length to number.Length treats any same-length number as a candidate. It then returns on a matching DateTimeSend alone, so a different recipient can match. I'll also require v.Number == number and v.Status < 0, which probably means the entry is still waiting for its report. A test should cover two entries with equal-length but different numbers and the same send time, and also an entry that already has a non-negative status.